The pause menu script (InGamePauzedMenu) has picked up small bits of noise that make it harder to read than it should be. There are redundant `base.` qualifiers on `gameObject`, comparisons like `== true`, and extra parentheses around null checks and around `KeyParser.GetInstance()`. A loop variable called `name` is needlessly `.ToString()`'d before comparing. I want this tidied so it reads cleanly and matches the same cleanup in the localization scripts. Behaviour must not change: pausing, resuming, restarting, sound effects and key lookup should work exactly as they do now.

Right now InGamePauzedMenu works, but the code is noisy. Enable and Disable call NGUITools.SetActive(base.gameObject, ...). OnConfirm, OnCancel, OnStart and the main-button path pass base.gameObject to OnMainButtonClick or OnResume. The sound checks are written as `(SFXManager.Instance != null) && rotating == true` or wrapped in a redundant pair of parentheses. The wheel label text uses `(KeyParser.GetInstance()).GetKey(...)`. GetCorrectKey loops over Enum.GetNames(typeof(Key)) with a variable called `name` and compares `text == name.ToString()`, even though `name` is already a string.

Nothing here is actually broken. The need is readability and consistency. I'm doing the same pass on StringLocalizer, LocalizeWidget and Localizer at the same time. There, loop variables become `keyName`, pointless ToString calls go away, and OnLanguageChanged parameters are renamed to `languageManager`. I want the pause menu's GetCorrectKey to read the same way as those.

Dropping `base.` is only safe if InGamePauzedMenu (or RotatingMenu) doesn't declare its own `gameObject` member that would shadow the inherited one. With `base.`, the call goes past any such declaration in InGamePauzedMenu. Without it, a field or property of that name in this class would be picked up instead. I should check RotatingMenu and this class for any such member before stripping the qualifier. Assuming none exists, `gameObject` resolves to the same inherited MonoBehaviour property and nothing changes at runtime. Renaming `name` to `keyName` also avoids confusion with the inherited `Object.name` property, which the local variable currently hides. Removing `.ToString()` on a string and `== true` on a bool are pure no-ops. The parentheses around `KeyParser.GetInstance()` change nothing either.

I'm deliberately keeping this a no-behaviour-change edit. For example, GetCorrectKey still does an exact, case-sensitive comparison after FormatStringKey strips whitespace. I could switch it to Enum.TryParse or a shared helper across the localization scripts. But that would change matching semantics and widen the scope, so I'm leaving it. The stray `print("hier gaat iets mis")` debug line is in the same area, but I'm not touching it in this pass. The other files' edits are independent and don't need anything from this one. Neither do KeyParser.GetKey's simplified concatenation, the ControlsSelectionMenu Instantiate change, or the KeyParser duplicate-instance branch now being a plain else.

There's no logic to unit test, so verification is regression. Pausing should still activate the menu and set IsLevelPauzed. Rotating should play "Rotate" only when actually rotating. The restart, levels and next-level paths should still play "Pause", "Cancel" and "Confirm" when an SFXManager exists and stay silent when it doesn't. The wheel label should still resolve the localized text for each entry in labels. A quick check that GetCorrectKey returns the right Key for a spaced label like "Best Time" would lock down the unchanged matching.